When a monster is killed, it only releases its souls to the player. It drops nothing, even though the monster table gives it a drop rule. A killed monster should leave a corpse holding its drops. The player should be able to open that corpse with the use key (F) and pick the items up, so that kills give loot.

Today Monster.OnDie only calls SoulEffect.CreatByMonster, and after that the body dies by the table's die rule and is removed. Nothing reads the drop rule, and the player has no key that uses an operable in reach. I am keeping the soul effect and adding the drops after it. If MonInfo is null or its DropRule is not above zero, I return early. Otherwise I resolve the drop rule through DropItemManager.GetItemIdList. If that list comes back empty, I spawn nothing, so empty corpses never appear. I build the corpse's spawn info by copying the monster's SpawnInfo and setting position and rotation from the monster's current transform, so the corpse lies where the monster fell. The corpse itself is an OperableCorpse made under Main.Instance.

Other code has to change as well. RoleDataManager needs to read DropRule from the table, and KeyManager needs the player's use key to call the first operable in reach that can be used now. A test should kill a grey wolf (103), check that its corpse is in the player's EnableOperables, press F, and then confirm the pick plane is linked to that corpse and holds the wolf's drop item.